The mobile video service populates its supported-format list using an MJPEG member name that no longer matches the shared VideoCompression enum. That enum has been realigned with the rest of the codebase. The service must refer to MJPEG by the enum's current name so the project builds again and MJPEG support is still reported in every case it was before.

In this service, _supportedFormats receives VideoCompression.MotionJpeg in four places. The first is the forced-MJPEG branch, which adds MJPEG and returns early. The second is the branch taken when areAllVideoFormatsSupported is true. The third is the branch gated by _videoConfig.AllowMJpeg, and the fourth is the one gated by the local allowMJpeg. The VideoCompression enum is being renamed alongside this: the codec extension now switches on VideoCompression.MJPEG, and the stream selector compares against Unknown rather than None. MotionJpeg therefore probably no longer resolves.

I'm changing only the member name at those four call sites and keeping every condition and the early return as they are, so which situations yield MJPEG does not move. I could add an alias member to the enum instead, but that would keep two names for one value, and the other callers are already moving to MJPEG. Other files still need a search for leftover MotionJpeg, Mjpeg and None references. A test should check that each of the four paths still puts MJPEG in the list, and that the forced case returns before any H264 checks run.